Several test suites repeat the same setup by hand. Each one writes raw JIDO_DAT insert statements for pupils, binary-serialises master files into the Masters folder beside the program, and copies shipped settings files into a temp folder it creates and deletes itself. The score-screen fixture and the settings tests carry their own copies as well. I want one shared place for this setup so the common-logic tests stay about behaviour, not plumbing. The tests must keep the same data and the same assertions. Copies of shipped files should live in the test's own database folder.

Today CommonLogicTests builds its own scaffolding. The constructor creates a "quateto-003-" GUID folder under the temp path, and Dispose deletes it again next to disposing the TestDb. A private ShippedCopy helper takes a path relative to the settings folder beside the start-up folder's parent and copies the file flat into that work folder. The left-navigation test seeds pupils with four hand-written INSERT INTO JIDO_DAT statements. The phrase-template test creates Application.StartupPath\Masters and serialises its SYOKENBUNREI_MST rows there with a BinaryFormatter. This is why the file needs System.Windows.Forms and System.Runtime.Serialization.Formatters.Binary.

The same patterns appear elsewhere. The ShukeiClass fixture has its own pupil inserts and its own KantenMaster writer that targets a fixed static path. The settings tests carry a private Save wrapper around a TransactionScope. Every copy has the same steps but a slightly different shape. The natural home for all of it is TestDb, which every suite already holds and which already knows its RootPath and the user_path_setting.xml beside the program. So I'm moving the helpers there: an AddPupil that formats the JIDO_DAT insert with TENSYUTU defaulting to 0, a static WriteMaster that writes a serialised master into Masters and returns the path, and a CopyShipped instance method. I'm also moving ShukeiClass into quateto.Tests.Common so other suites can reuse it.

I could have kept ShippedCopy and only moved it into TestDb. But it hard-wires the "settings" prefix and flattens the copy to its file name, which does not work for shipped reports. So CopyShipped takes the path relative to the start-up folder's parent, "settings/customBunrei/settingClassName.xml" for example. It copies the file to the same relative path under the test database's RootPath, creates the directory first, and overwrites any earlier copy. Callers in this file now pass the "settings/" prefix themselves. The copy now sits next to the test's database rather than in a folder this class owns, so the class no longer needs its work directory, its constructor, or the extra delete in Dispose. I still need to check that TestDb's Dispose removes RootPath with everything under it; otherwise the copies would be left behind.

Several edge cases need care. The transferred pupil, 森 一郎, must still be inserted with TENSYUTU 1 so the seat-order test keeps excluding it. That means passing the optional argument explicitly, while the other three take the default. The master file still goes beside the running program, not into RootPath, because the logic under test reads it from there. WriteMaster leaves deleting the file to the caller. The phrase-template test keeps its try around the use, and I need to make sure its cleanup deletes the path WriteMaster returns. Otherwise a leftover SyokenBunreiMaster.dat would leak into other tests. Likewise ShukeiClass now keeps the returned path in an instance field and deletes it in Dispose.

Outside this file, the settings tests call TestDb.Save instead of their private copy. ShukeiClass uses Db.AddPupil with ClassCd instead of the literal 101. Its namespace moves, so anything that referenced it under quateto.Tests.ShukeiInput probably needs a using for quateto.Tests.Common.

The assertions themselves stay untouched. The tests must still produce the same class names, "学年", "1組", "2組", "3組". The bulk-replace list must still read exactly ten empty slots from the shipped yourokuReplaceText.xml. The left-navigation list must still come back in seat order without the transferred pupil. If any of those change, the helpers are producing different data than the hand-written setup did.